The filter-line dialog still refers to the old filter-type names, "Constant" and "Fieldfilter". The parsing model now names the three kinds after the C/AL keywords they stand for: CONST, FILTER and FIELD. The dialog needs to use those names so it builds against the updated model. Its behaviour must not change. The digits 0–2 and any keyword prefix should still map to the same kind. A FIELD filter should still show the field-name control and hide the value control.

Today the dialog reads a 40-character type token and lowercases it. A Select Case maps "0", "1" and "2" to a filter type. It also maps any prefix of "const", "filter" or "field", tested in that order. Because Left(...,0) is empty, an empty token falls to the constant case. FilterValueControlVisible and FieldNameControlVisible both check for the field-filter member, so a field filter swaps which input control is shown.

The cause is a rename in the parsing model. The FilterType members now follow the keywords, so the members this file uses (Constant, Fieldfilter) no longer match. Const is a reserved word in VB, so that member has to be written escaped as [Const]. Field is unambiguous here because it is always qualified through FilterType. I could keep the old names as aliases, but the rest of the model is being renamed the same way, for example a key's field list becoming Fields. Renaming the uses here is more consistent than leaving two spellings. The same rename also needs checking in other places that consume FilterType, probably table-relation and CalcFormula editors.

Only the names change. The case order still decides ambiguous prefixes: an empty token and "c" give Const, "f" and "fi" give Filter, and "fie" gives Field. A test should cover "0", "1", "2", "c", "fil", "fie" and the empty token, checking the member each one yields. It should also check that both visibility properties flip for Field and stay as they are for the other two kinds.